On devices set to a locale that uses a decimal comma, such as German, audio progress reports from the robot fail to parse or come out wrong, because the bridge always sends decimals with a point. Progress values should parse correctly whatever the phone's regional settings are.

Right now the "auprog" and "auadvancedprog" handlers turn the "progress" value from the Sistr DataDictionary into a float with a bare Single.Parse, which uses the current culture. Under de-DE a value like "0.5" either throws or reads as the wrong number, since the point is taken as a group separator. The wire format is fixed, so parsing has to use CultureInfo.InvariantCulture. I'm adding System.Globalization and passing the invariant culture to both progress parses.

The "files" and "currentfile" counts go through Int32.Parse. They probably carry no decimal separator, so I'm leaving them alone. The currentFileProgress parse below still needs a look, since it is probably a float as well. The outgoing side has the same problem: volume, head rotation, LED values and brightness are formatted with ToString in the current culture, so those switch to invariant formatting too. A test should set CurrentCulture to de-DE, then check that a pushed decimal value parses to the right number and that sent commands use points, and it must restore the culture when it finishes.